The serializer methods in the LorleTix type model are hard to read. Parameters and locals carry vague or misleading names: an enum reader calls its input `x` and its raw integer `token`, and the pMoveInventoryItemAction writer and reader call the message `actual`, with throwaway names like `num`, `next`, `tmp` and `subVal`. The writer also copies each field into a `value` local just to pass it on. I want these methods to read clearly so reviewers can follow them, with no change to wire format or behaviour and nothing new that callers must use.

Right now the enum readers for pMessage.Type and pMobAnimation take an unused first parameter called `x`. They read an int into a local named `token`, switch on it, and call ThrowEnumException with it in the default case. The name `token` clashes in meaning with the sub-item tokens that StartSubItem returns elsewhere in the same class, which is where the confusion comes from. The pMoveInventoryItemAction writer and reader call the message `actual`. The field-number loop variable is `num`, the lazily created object is `next`, and the nested chunk read uses `tmp` and `subVal`. None of these say what the thing is.

The need is purely readability. I plan to rename `x` to `value` and `token` to `rawValue` in the enum readers, because the int there is a raw wire value, not a token. For the message I plan to use `instance`, `field` for the header loop, `created` for the freshly built object, and `existingChunkPosition` and `chunkPosition` for the nested read. In the writer I rename `chunk_position` to `chunkPosition`. That leaves `token` free to hold the sub-item token from StartSubItem, which is the one place the name is accurate, so I use it for the sub-item token in the reader's case 1 as well.

In the writer, each scalar field sits in its own block and is first copied into `int value` or `bool value` before being passed to WriteInt32 or WriteBoolean. I drop those locals and pass `instance.block_index`, `instance.source_slot`, and so on directly. The enclosing braces stay, so the scoping doesn't change. The target_slotSpecified guard stays exactly as it is, and so does the order of WriteFieldHeader calls with their field numbers and wire types. In the reader, the `value` locals in each case stay as they are. They are scoped per case block, so they cause no conflict.

One alternative is to fold the repeated "create if null, NoteObject, assign" block into a helper, since it appears in every case and once more after the loop. I'm holding back on that. The goal is naming, and changing where NoteObject is called relative to the reads is a behaviour risk I don't want to take in a cosmetic pass. So every copy keeps its exact position and only gets renamed.

There are some edge cases to watch. Renaming a method parameter to `value` must not collide with a local named `value`. In the enum readers there is no such local, and in the message methods I use `instance` instead. The case-1 block still sets `instance.chunk_position` only when the nested Read returns non-null. The enum default branch still throws with the integer it read. Each method's signature types and static overload shape stay the same, so any callers resolving `Read` or `Write` by type are unaffected. Other methods in the class probably use the same old naming, and I'll need to check whether they should follow for consistency. Nothing outside this file should need to change.

A test should round-trip a pMoveInventoryItemAction with and without chunk_position and with target_slot both specified and unspecified. It should confirm the bytes match what the current code produces and that target_slotSpecified comes back as it went in. It should also read an unknown enum integer for each of the two enums and confirm the same exception still comes up.